Pressing the in-game pause button brings up the pause panel, but the run apparently carries on underneath: the game clock, the car's steering and the ball collector still need to be confirmed frozen. Pausing should freeze all of this until the player resumes, so nothing happens while the panel is open.

Today the PauseButton only carries EnablePopup, which shows PausePanel. Nothing on the button stops play, so Game.time keeps growing, held keys still move CarCtrl, and a ball reaching Collector01 is probably still counted. I plan a small click handler on the button that prints "Pausou o jogo", sets Game.pause and drops Time.timeScale to 0, wired in next to EnablePopup in the scene setup. The timescale alone should stop anything scaled by deltaTime. Input handling and direct collisions are not covered by it, which is why the pause flag exists. The car controller and collector probably need to check that flag, and that still needs a look. Resume, by the button or by Escape, must restore the timescale and clear the flag.

The test should hold d briefly before pausing so the car is really moving, then note Game.time and CarCtrl.X. While paused it waits 3 seconds, holds a and fires a ball at the collector. Time and X must stay unchanged and Game.balls must stay 0. After resuming, the car's x should still match the paused value to 3 decimals, and Game.time should then advance past the value noted at pause, showing the clock runs again.